The main form's controls carry short names such as yb, ye, aG, ak, abr, adt, ar, aee and aek. Nothing in them says what each control is. The tests find controls by these same name strings, so a test reads as a string of meaningless clicks, and code that refers to a control cannot be checked by eye. I want every control on the form named for its role: the caption X/Y boxes per row, the caption-position and resolution buttons per row, the font-size box, the config number box and the load button. The form's behaviour and the tests' expectations must stay exactly as they are.

Today the camera-setting tests drive the form by looking controls up by name. host.Click("abr") opens the caption-position dialog for the first row. host.Get<TextBox>("aG") and ("ak") read that row's X and Y boxes, "adt" is the caption font-size combo, "ar" and "aee" are the config number box and its load button, and "aek", "yb" and "ye" are resolution and caption-position buttons. You only learn any of this from the comments or from the form's designer. The designer says aG through ao are eighteen hidden text boxes in two strips of nine at y 5 and y 35, so the first nine are the X boxes for rows one to nine and the next nine are the Y boxes. That puts aG at row one X and ak at row one Y.

The problem is purely one of naming. The form's fields, and probably their Name properties, use these opaque identifiers, and the tests have to repeat the exact strings. I plan to rename at the source, in the form and its designer, to role names: txbCaptionX1 to txbCaptionX9, txbCaptionY1 to txbCaptionY9, btnCaptionPosition1 and 9, btnResolution1 and 9, cbCaptionFontSize, txbConfigNumber and btnLoadConfig. Then I update every reference. Other parts of the form go the same way: uq becomes txbDeviceAddress, aeo becomes btnBackup, aef becomes lvSavedConfigs, yj becomes cbApplyToAll, the clock combos get names, and the components container goes back to components. One option is to keep the old names and add a lookup table of friendly aliases in the test helper. That would leave the production code as unreadable as before and give two names for every control, so I am not doing it.

The main risk is a lookup by string that does not match. WindowHost.Get and Click almost certainly find controls by their Name property, not by field name. So each designer line that sets Name has to change along with the field, or the tests fail at lookup rather than at compile time. I also have to keep the mapping exact. Row one Y is the tenth box in the old order, not the second, so renaming in pairs would quietly swap the boxes. I will check each old-to-new pair against the strip layout before touching the tests.

There is one line that worries me. The resolution test computes the camera index from host.Get<Button>(...).Name[2] - '1', which reads a character at a fixed position in the button's name. With "aek" that is 'k'. With "btnResolution1" it is 'n'. So the index the test derives changes with the rename, and its comment still talks about a digit in a placeholder. That line and its comment need a careful look before I move on.

Beyond the form and the designer, other code refers to these controls and has to follow: the load and backup routines that read uq.Text and ar.Text, the enable and disable helpers that touch aef, and the clock tests. Comments that name the controls should use the new names, so that the comment on the font-size binding and the one on tg/th still match the code. In the test I will also rename the local variable adt to fontSize, since it no longer mirrors a control name.

The tests should pin down that nothing about behaviour moves. The row one dialog run still leaves "963" and "933" in that row's X and Y boxes. An empty X box still opens the dialog at X 0 and ends at a multiple of three. The row nine buttons still answer Strings.sq.aR(). The config load and the resolution dialog still come up. If all of these pass under the new names alone, the rename is complete and every name lookup resolves.